The boss stage settings carry their own copy of the helper that builds stage groups from a group count, respawn time, move speed and per-step monster counts. The regular stage settings have an identical copy. Keep one shared implementation so a fix or tweak to group construction only has to happen in one place and the two copies can't drift.

Right now StageSetting_Boss has a private static MakeGroups that allocates the requested number of StageGroup objects. For each of five steps it fills ResponeTime, MoveSpeed and MonsterCount from the arguments. StageSetting has a private static method with the same signature, and as far as I can tell from the start of it, the same body. Because both are private, neither class can reuse the other's. I'm keeping the one in StageSetting, making it public static, and pointing the _group01 initializer in StageSetting_Boss at StageSetting.MakeGroups with the same arguments (12, 1.5f, 1.2f, {2,2,3,2,3}).

I'm not pulling it into a new utility class. StageSetting is the general settings type, and a static call works in a field initializer without needing an instance. The boss-specific MakeMonsterIndex stays where it is, since it takes the boss monster table. Before deleting the boss copy I still need to confirm the two bodies really are identical, in particular the hardcoded five steps, which matches the length of monsterCount here. A test should check that the boss _group01 still has 12 groups, each with respawn 1.5, speed 1.2 and counts 2,2,3,2,3 across the five steps.